The query form in the QUADEDOR.SVC09 namespace no longer fits the shared SOLRIFEN user controls. Its designer code sets the initial `ErroCode` of six query controls through a decimal cast. The other forms now write a plain 0 for this value, so this form probably fails to build or will not open in the designer. The form should build and open again, and every control should still start with no error set. Only this initial value should change; the rest of the form's layout and behaviour stays as it is.

In this form's InitializeComponent, six controls get their starting error code as `((decimal)(0m))`: the service-area combo `cobSvcAreaQuery`, the two date pickers `dtpBegin` and `dtpEnd`, the overdue-days combo `cobOverDay`, the dealer selector `qsDlrQuery` and the branch combo `cobBrceQuery`. Each is meant to start in the no-error state. The properties around them, such as `EditMode`, `LabelWidth`, `LanguageColumn` and `LanguageTable`, are fine and I am leaving them alone.

The problem is the form of the value, not the value. Other designer files in this group already write `ErroCode = 0`. One of them is swapping `CONTROL_ERROR_CODE.NONERROR` for a plain 0, with a comment that 0 means no error. So `ErroCode` on the SOLRIFEN controls is probably no longer a decimal. If so, an explicit decimal cast no longer converts to it implicitly, and that breaks the build for this form. I still want to check the property's declared type in the control library to be sure.

I could write the enum member's full name, or cast to whatever the new type is. I am choosing the bare literal 0 for two reasons. First, C# converts a literal 0 implicitly to any integral type and to any enum, so it compiles whichever of those the property turns out to be. Second, it matches what the other designer files now write, so all the forms stay consistent. Spelling out `CONTROL_ERROR_CODE.NONERROR` would tie this form to a type path that the Sal form is moving away from. A cast like `(int)0` would guess at a type I have not confirmed.

There are two edge cases. First, the meaning must not change: the old value was zero and the new one is zero, so each control still starts with no error and nothing changes at run time. Second, the designer rewrites this method whenever someone edits the form visually. If the control library's serializer still produced a decimal, it would put the cast back. Since other designer files already carry a plain 0, I expect it to keep that form, but opening and saving the form once will confirm it. Other forms probably still use the decimal cast too. I will search for `((decimal)(0m))` next to `ErroCode` across the solution rather than assume this form is the last one.

For checking, the first thing to confirm is that the project builds with this file included. Next, the form should open in the designer without serialization errors. At run time, all six query controls should show no error indicator when the form loads, and the query they feed should behave as before, because their values and edit modes are untouched. If there is a form-load smoke test, it should assert that each of these controls reads back an error code of zero right after initialization.